In the block tokenizer, the local that holds the opening line of a block is called "initialupdatecurrentline", which says nothing about what it holds. That makes the initialiser check and the Scope expression harder to read. It should get a clear name, with parsing behaviour unchanged.

The tokenizer reads source.CurrentLine into a local before it looks at the block. It then uses that local twice. First it checks for "= {" or "={" so that initialisers go to tryConstBlock. Later it sets the local as the Expression of the Scope it returns. The name "initialupdatecurrentline" is long and unclear. It hides that the value is just the first line of the construct, which matters because the comment near the Scope notes that another result uses the joined header. Renaming it to firstLine makes that contrast visible.

This is only a rename, so there are three places to update: the declaration, the Contains check, and the Expression assignment. Behaviour stays the same. The other files in the same pass rename unclear locals and parameters the same way, and none of them touch this tokenizer. A test of the "= {" and "={" routing and of the Scope's Expression should pass unchanged.